When a snapshot is taken of a rules source, the stored source misses the state changes that snapshotting makes, such as its version. The snapshot's own pruning of unused scope values also fails to persist. Both records should be saved in their final state so stored data matches what was computed.

In CreateSnapshot, transaction.Update(snapshotted) runs before snapshotted.Snapshot(). The comment itself says Snapshot may change the source's state, such as its version. So the update records the pre-snapshot state, and the version bump or other mutations are lost. I'm moving the update to just after Snapshot() and fixing the comment to say "after". The snapshot insert stays where it is. Also, in the method that trims unused scope values from snapshot.ScopeValueDefinitions via RemoveWhere, nothing writes the modified snapshot back. I'm adding transaction.Update(snapshot) at the end. I still need to check whether that snapshot was already inserted in the same transaction, or whether that part of the code expects Update to apply to an existing record.

A test should snapshot a source and assert that the persisted source carries the bumped version. A second test should assert that a snapshot whose scope values are unused is stored without those definitions.